The ExtendedInteropFeatures plugin no longer matches the current EVRENO.Contracts enums. It still refers to older member names for callback types (C_GetVar, C_CreateStatusCommunicator, C_OpenDialogBox), the dialog type D_SaveAs, the require flag AF_NO_FLAGS and the source AF_SOURCE_BackendResult. The enums across the contracts have settled on a single naming scheme, so these references break the build, and the other feature plugins need the same fix. The xlsx export filter should compile against the current contracts and keep its behaviour: the same save dialog, the same "no flags" requirement and the same result-data source.

In doTheDirtyJob, the filter uses the callback delegate to get a variable getter, a status-communicator factory and a file-dialog delegate. It looks each one up by an EVRENO_CallbackTypes member, and those members still carry the old C_-prefixed names. It then opens a save dialog using EVRENO_DialogTyp.D_SaveAs. Flags() returns AF_NO_FLAGS and Sources() returns AF_SOURCE_BackendResult. None of this logic is wrong. The only problem is that the enum members it names have been renamed in the contracts, so the file stops compiling. Other plugins use yet other old spellings (Callback_GetVar, Get_GlobalVar), which suggests the names had drifted apart and are now being brought onto one scheme.

The fix is a straight rename with the meaning kept the same. C_GetVar becomes ptgetVar, C_CreateStatusCommunicator becomes ptStatusCommunicator, C_OpenDialogBox becomes ptFileDialog, D_SaveAs becomes FileSave, AF_NO_FLAGS becomes none, and AF_SOURCE_BackendResult becomes EVRENO_ResultData. I could add obsolete aliases in the contracts so plugins keep compiling. However, several plugins already use different old spellings, so aliases would keep the confusion going. Updating the callers is the cleaner choice. One thing to check: none should really be the "no requirement" value that AF_NO_FLAGS was, and not a renamed single-instance flag. The sibling export filter maps AF_ISSINGLE to Instanced, which suggests the two stay distinct. If the host stores or casts these enums as numbers, the numeric values probably need checking too.

The same rename has to happen in the other export filter, in the CSV exporter (which also uses StatusCommunicator identifiers), in the WPF grid visualization (setVar, getVar and presentation modes) and in the analyzer that fetches tasks and participants. A test should confirm that the host returns a non-null delegate of the expected type for each callback type. It should also confirm that the FileSave dialog type still brings up a save dialog, and that Flags() and Sources() return the values the host uses to decide how to run this filter.